This is a readability cleanup in MainManager, with no change in behaviour. The loop over battleStats and the loop over the per-dwarf kill tallies in the most-kills calculation use the terse names p and kp. A reader can't tell what they hold. The reroll-cost calculation also casts a value that is already an integer back to int. I'd like the loop variables to have descriptive names and the pointless cast gone, so the code is easier to follow and maintain.

In the most-kills routine, the outer loop walks battleStats with a variable called p. It pulls p.Value into battleStat and then adds an entry to dwarfKillsDict keyed by p.Key, and the comment says that key is taken to be the dwarf ID. The second loop walks dwarfKillsDict with kp, compares kp.Value against maxKills, and adds kp.Key to _mostKillsDwarfIDs when they match. I'll rename p to dwarfStats and kp to dwarfKills so each name says what the pair holds. The names are local to their loops, so nothing else in the file depends on them. The existing comments still hold: the "kills" lookup throws if the key is missing, Max throws on an empty battleStats, and tied dwarves are all listed. These edge cases stay exactly as they are.

In GetCurrentRerollCosts, 14 + 2 * ((int)level - 1) is already an int, so the outer (int) cast does nothing and I'll drop it. The inner cast on level stays, because level's type may not be int. The result is unchanged: the comment's figures of 14 at level 1 and 210 at level 99 still follow from the formula. A test could assert those two costs and that tied dwarves all appear in _mostKillsDwarfIDs. Both should pass before and after the edit.